The serial decoding table view talks to its row wrapper through two separate names: it hands rows over with UpdateItems and reads them back from FixedRows. The two names hide that they refer to the same row array. The view should store and read rows through one consistently named pair on the wrapper, so both paths clearly use the same data.

Right now UpdateRowData hands the incoming ITableRow array to the wrapper through UpdateItems. It then returns early if TableView is still null. The rows property reads the wrapper's FixedRows. The comment on that getter says that table-view indexes, like ClickedRow in HandleRowDoubleClick, index straight into this array. That only holds if the getter returns exactly what UpdateRowData last stored. The current names don't make that obvious, since "update items" and "fixed rows" sound like different things. I'm renaming the wrapper's members to SetRows and Rows, so the writer and reader plainly share one array. I'm not adding a copy or a separate cache, because that could drift out of step with the indexes the table view hands back.

The wrapper class itself has to change too, and every other caller of the old names, plus probably its interface, needs a look. The getter's comment still says FixedRows and UpdateRows, so it needs updating as well. A test should set rows through UpdateRowData, including before TableView exists, and check that the getter returns that same array. It should also check that a clicked index maps to the matching row.